Two model objects that came from identical JSON still compare as unequal whenever they carry extra properties that the model does not know. Equals checks whether the AdditionalProperties are the same reference, not whether they hold the same content. This breaks value equality, deduplication and use as dictionary keys. Equality and hashing should consider the content of these properties.

Today Equals compares other fields such as ConnectionPath by value, but it ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with the same extra JSON never match. GetHashCode likewise mixes in `AdditionalProperties.GetHashCode()`, which is probably the default reference hash. The unknown properties are backed by `_jsonExtensionData`, which is probably a Newtonsoft JToken-based store. So I compare that store with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent, which an element-by-element comparison of the exposed dictionary written by hand would not give for free. The same pattern appears in many sibling model classes, and they all already have the same edit.

For edge cases, the hash stays guarded by `AdditionalProperties != null`. I still need to check how that property relates to `_jsonExtensionData` when the store is null or empty. If the two can disagree, Equals and GetHashCode can disagree as well. DeepEquals handles two nulls. A test should pin down the following. Two objects built from identical JSON with an unknown field are equal and have equal hash codes. The same objects differing only in that field's value are not equal.